The options dialog in the lobby opens, but it has nothing in it to change. Players need a way to turn music and sound effects on or off from it. The dialog should show the current state of each setting whenever it opens, and again after each tap.

Today OptionsDialog only manages its singleton instance and has a close handler. There are no controls, and nothing links it to the player's settings. Profile probably already has Sound and Music flags that the audio code reads. If so, the dialog only needs two toggle buttons bound to those flags. I'll add public VHToggleButton fields for sound and music so the scene builder can wire them. I'll also add OnMusic and OnSound handlers that play the click sound, flip the matching Profile flag and refresh the toggles.

I'll put the refresh in Setup and call it from an override of Show, after base.Show. That way the toggles match the profile every time the dialog opens, not just the first time. When sound is being turned off, the click plays before the flip. I still need to check that the scene builder assigns both toggles and their handlers. A test should open options, tap each toggle, and check that the Profile flag and IsChecked both flip.